A thread keeps a single shared connection, and any later user on that thread gets it. The bad cases are a second factory on the same thread, which gets the first factory's database, and code inside a TransactionScope, which reuses a connection that was opened outside the scope, so its work escapes the transaction. Sharing should happen only within the same factory and the same ambient transaction.

Today ThreadConnection holds one [ThreadStatic] SharedConnection. The first instance on a thread creates and opens a connection through whatever factory it is given. Every later instance on that thread reuses that connection, whatever its own factory or Transaction.Current. That breaks two things. A second factory pointing at another database silently gets the first database. A TransactionScopedThreadConnection opened inside a scope picks up a connection that was opened outside it, so that connection is probably not enlisted, and its inserts survive the rollback. I'll make the thread-static a list of shared connections, keyed by factory and by the ambient transaction, with none counting as its own key. Each SharedConnection records both keys. Lookup uses reference equality on the factory and Equals on the transaction. On the last dispose, the entry is removed from the list. I considered a dictionary, but a composite key with a possibly null transaction is awkward, and the list is tiny.

The test has to pin down both halves. Executers from two factories with different database names are nested, and the second reports "B". An outer executer creates a table, and an inner transactional executer inserts a row and is disposed without completing. The outer connection then must still see zero rows, because the inner executer had its own connection enlisted in the scope.